Enum member names in our lab-platform and case-file-kind vocabularies are inconsistent, and some do not say what they mean. The Shining 3D order-package generator should use the settled names and tag its output as a 3Shape order rather than as a generic generated file, so that downstream handling can recognise these packages.

Right now `TryBuild` checks `dentalCase.Platform == LabPlatform.Shining3d` and hands off to `TryBuildShining3D`. Every other platform yields null. The resulting `CaseFile` is tagged `CaseFileKind.Generated`. The platform and file-kind enums are being renamed across the project. `Shining3d` becomes `Shining3D`, so it matches the method name, and `MediT` becomes `Medit`. On the file-kind side, the importer's `ThreeD`/`DentalProject`/`Other` become `Scan`/`Exocad`/`Source`. This generator has to follow those renames or it stops compiling.

I am also replacing `Generated` with `ThreeShapeOrder`. A generic "generated" kind says nothing about what the zip is, and consumers probably want to tell a 3Shape order package apart from other outputs. Anything that switches on `CaseFileKind.Generated` still needs a look so it isn't silently missed. A test should pin that a Shining3D case produces a `CaseFile` of kind `ThreeShapeOrder`, and that other platforms still return null.